The encryption tests use a small helper that builds the expected ciphertext by adding the key "kEy" to each byte. It takes a sign argument, but every call passes 1, so the extra knob is only noise. The helper should simply produce the encrypted form, making the tests easier to read without changing what they check.

Right now `Shift(bytes, sign)` adds `sign * psw[i % psw.Length]` to each byte and casts the result back to `byte`. Both calls pass 1. One is the expected output in the encrypt test and the other is the prepared input in `DecryptRestoresOriginalBytes`. A sign of -1 would suggest the helper also models decryption, but the decrypt test does not work that way. It writes the shifted bytes and asserts that the program's output equals `plain`. So the parameter is dead flexibility.

I'm dropping the parameter and leaving the helper as a plain forward shift. I'm not keeping a default value, because that would still suggest a second mode. The `(byte)` cast keeps the same wraparound behaviour for values past 255, so the expected bytes do not change. Both tests keep asserting exactly what they did before, "Information" from `Run` and the byte contents. Before making the change, I still need to search the rest of this test class for any other `Shift` call, especially one passing -1. Any such call would stop compiling and would have to be reworked.